Saving a weighing record today writes the record and adds the weighed value to the work order's finish weight, but it leaves the stock of the bucket the material came from untouched. The line's bucket stock list therefore keeps showing the full quantity after material has been weighed out of a bucket, and operators cannot trust it. Saving a weighing should also take the weighed amount out of that bucket's stock, so the stock list reflects what is really left. Other buckets must not be affected, and neither should weighings that name no bucket.

AddWeighingRecord loops over the models and, for each one, runs one batch of SQL. The batch inserts the row into WeighingRecord and then bumps WorkOrder.FinishWeight by the weighing value. The bucket number is already one of the parameters, since it goes into the WeighingRecord insert as @p4. Nothing ever touches BucketStock, so Qty2 there stays where it was and GetBucketStock keeps reporting stale quantities.

The simplest fix is to add a third statement to the same batch: subtract @p8 from BucketStock.Qty2 where BucketNo matches @p4. I want it in the same Execute call so it runs exactly as the finish-weight update does, with no second round trip. The model's BucketNo is numeric, while BucketStock.BucketNo probably holds text (the test seeds it as '901'), so I cast the parameter to varchar for the comparison. The alternative would be to match on MaterialNo. That would wrongly drain every bucket holding the same material, so matching on the bucket number is the right key. I'll also update the method's summary to say the stock is deducted from the weighed bucket by BucketNo, the same key GetBucketStock uses.

Edge cases: a weighing with no bucket set, like the scale-5 row in the test. It carries a default BucketNo that shouldn't match any real bucket, so the update touches nothing. I should check that the default really never collides with a stocked bucket. I'm not matching on AreaNo. If the same bucket number exists in two areas, both would be reduced, which is worth a look later. Stock can go negative, and I'm not guarding against that here.

The test needs to seed BucketStock with two t9_ buckets at 100 each, weigh 10.5 from bucket 901, and leave 902 untouched. Reading the result back through GetBucketStock should give 89.5 and 100.0. That pins both the deduction and that only the weighed bucket changes. The cleanup also has to delete the t9_ BucketStock rows so reruns start clean.